The scene composer has nothing for the developers' subtitle timing tool, so that scene cannot be built and exercised like the other screens. I want it set up with a top-down camera, a voice clip on the tool's audio source, a playhead scrubber, a selectable track-mark prefab, and a couple of starting cues, so the subtitle tool can be tested.

The composer already builds screens such as the ending and the prize screen from small helpers: MainCamera, Add, Obj, Prefab and Mesh. The subtitle tool has no builder yet. SubtitleUtility needs an audioSource with a clip, a scrubber transform, a trackMarkPrefab, and a subtitles list. The tool probably maps the clip's samples onto a track from x -10 to 10 and picks marks by raycast from a camera looking straight down. So I put the camera at height 10, rotated 90 degrees about x. The mark prefab gets a mesh and a BoxCollider and goes on layer 8, which is probably the layer the tool's raycast tests.

I make the clip with AudioClip.Create at 44100 Hz, 20 seconds long, rather than loading an asset, so nothing depends on files in Resources. Cue positions are sample indices, so seconds times 44100. I use cues at 1 s and 6 s so they sit apart on the track. A test should check that each cue gets one mark at the right x. It should also check that clicking a mark on layer 8 selects its cue, and that the scrubber follows playback.